Several test projects each carry their own private no-op progress display for file save and load operations. In this profiling test file it is a nested NoProgress class. Elsewhere it is a SilentProgress class, in slightly different forms: one of them also handles progress-change notifications and the others do not. These copies drift apart, and each new test project that runs file operations tends to grow another one. The goal is a single shared silent progress implementation that every such test project uses. It should show nothing, never cancel, and behave the same everywhere, so this file's tests stop needing a private copy.

Today this test class declares a private sealed NoProgress inside itself. It implements IProgressUpdater with auto-properties for Indeterminate, IsCancellable, Progress and ProgressMessage, and IsCancelled always returns false. Its Cancelled event ignores subscribers, and Show, Dismiss and Dispose do nothing. The setup, tracker and data persistence tests pass a fresh NoProgress into every Save and Load call. The same shape shows up as a SilentProgress in the BeamPeek UI tests, in the shell composition tests and in the EvsaLix.UI.Configuration.Tests helpers. Only the composition-tests version also implements IProgressChangeHandler.

The copies themselves are the problem: four near-identical classes that differ only in whether they pass percentages through. I want one definition in its own file under the EvsaLix.UI.Configuration.Tests namespace. It should be internal and sealed, implement both IProgressUpdater and IProgressChangeHandler, and have HandleProgressChange copy progress.Percentage into Progress. Its doc comment should say it is linked into the other test projects that run file operations. Linking the source file, instead of making it public in a shared test assembly, lets it stay internal and avoids a project reference between test assemblies. I take the richest variant as the shared one, so callers that need the change-handler interface lose nothing. Callers that only need IProgressUpdater simply ignore the extra method.

In this file the work is mechanical. I delete the nested NoProgress and add a using for EvsaLix.UI.Configuration.Tests. Then I replace each new NoProgress() with new SilentProgress() in the setup save/load, the tracker save/load and the data save/load with DataPersistenceConfiguration. Behaviour should not change: the old class also reported IsCancelled as false and did nothing on Show and Dismiss. The only addition is that Progress may now follow change notifications, and none of these tests assert on it.

Elsewhere, the BeamPeek and composition test files drop their local SilentProgress and gain the same using. The configuration tests' own copy goes away in favour of the new file, and two further files also gain the using. Each of those projects probably needs the shared file linked in its project file, which I still have to check; the using alone does not compile anything in. The composition version named its parameter type EvsaLix.Progress in full. The shared file writes plain Progress, and inside HandleProgressChange that name could be read as the class's own Progress property instead of the type. I need to confirm that it compiles to the EvsaLix.Progress type.

For tests, the existing round-trip assertions are enough. Units come back as "mm", Exposure comes back as 3.0 with HasChanges false, the frame count is 3, and the loaded frames equal the saved ones. They show that save and load still run to completion with the shared progress object and that it never cancels partway through.